The `iconLink` handler in `MenuController` takes a parameter called `a`, which tells a reader nothing. Rename it so it is clear that it selects which cross-promotion icon was pressed. Behaviour and the public method signature's type must stay the same.

`iconLink` takes an int and compares it against 1 through 4 in separate `if` blocks. Each match opens a store URL for a different app. The single-letter name `a` hides that the value identifies which promo icon the user tapped. Renaming it to `icon` makes each comparison read naturally. This is purely a readability change. Parameter names are not part of how Unity UI button events bind an int argument to a method, so any inspector wiring that targets `iconLink(int)` probably keeps working. That still deserves a quick look in the menu scene.

I'm deliberately not restructuring the method into a switch or a URL array, even though the repeated `if` chain invites it. That would widen the change beyond the naming problem. Values outside 1–4 still do nothing, as before. No call sites need editing. A test, if any, only needs to confirm that each index still opens its same URL.